The generated Equals methods compare DebugName by casting both CString values to string first. These casts add noise across many Ebx types. DebugName should be compared directly, with text equality and the existing GetHashCode contract kept as they are.

Right now VisualEnvironmentStaticState.Equals casts both DebugName values to string before applying ==. The comment above it depends on that: two distinct CString instances with the same text must count as equal, because GetHashCode has to agree. I want to compare the CString values directly. The same pattern appears in LightStaticState, RenderViewStaticState, GeneratedTextureStaticState, RimeScreenImplStaticState and the others, so I'll change all of them together.

This only preserves behaviour if CString's == and != operators compare by text and handle null. If they fall back to reference equality, these Equals methods quietly break their hash contract. I still need to check CString's operators before trusting the existing comments. A test should build two separate CString instances holding the same text, plus null or empty names, and check that Equals returns true and that GetHashCode matches.